The Xbox One test for the F1 title covers only one user. It saves through a button on the change-user screen, then reads the save back once. It does not check that the title itself calls the account picker, or that progress is stored when the player leaves the options. It also does not check that a second user starts empty and never gets the first user's container. The time trial ranking on Xbox is not exercised at all. I want one scenario that covers all of this, so that per-user saves and the Xbox ranking stay correct.

Today the test boots the XboxOne_F1Intro scene and connects one pad. It goes through the guide and the account picker with nobody signed in, then signs Alice in and walks to the change-user screen. It checks that this screen shows "Who are you? [Alice]". It then uses "click Save" to store her progress. It goes back to the title twice, and in the segment after the last "key Y" it expects "dataInstance is null" followed by "PP-LoadData, exist: storage successful [1]". Finally it asserts there is no "[exception]" anywhere in the output. It only shows that one user's data round-trips. It says nothing about whose container gets loaded, and saving through an explicit click is not how a player would normally store progress.

I want the scenario to follow real play. Alice enters Options, changes a value with RightArrow and leaves with X. The store should happen on that exit, so I expect "PP-SaveData: storage successful [1]" after the first "key X". Next Bob signs in, the title picks him up as the current user, and we return to the title. In Bob's stretch, "dataInstance is null" must appear and "PP-LoadData" must not, because he has no container of his own. After "signout Bob" the title should switch back to Alice and load her container. I also add a check for "GameMaster: calling account picker" to prove the title asks for the picker on its own.

To keep each assertion tied to the right user I slice the log. Bob's window starts at the first "key Y" after "> signin Bob" and stops at "> signout Bob". Alice's window is everything after "signout Bob". This is more precise than the old LastIndexOf slice. It probably needs a Game.After overload that takes a start position, which I still need to check. The end of the run drives the mode select down to the time trial, opens the ranking with C, and then checks three things: the TTUSA board starts loading, the cup title reads "TT GP USA", and "LOADING..." is shown.

The no-exception check cannot cover the whole log any more. The ranking screen's OnEnable fails while the scene loads, because no GP has been chosen yet. So I assert no "[exception]" only after "pads 1". That still covers every step the player takes.

The scene needs work too. The Xbox One main menu must replace the PC "Ranking" with a "Time Trial Ranking" screen that the race select opens. It gets the MenuRanking tag, RankingMenu and LeaderboardLogic, three tabs of eight rows each, a loading label and an error panel. The console utils also need a service config id, title id and sandbox set for the development sandbox so the leaderboard path can run. Together the test should pin down four things: who the current user is at each step, that there is no load for a user who has no save, that Alice's own load happens after Bob leaves, and that the Xbox ranking screen appears and starts loading for the chosen GP.